Calling Impinj QT read without an access password does not behave as a single QT read on every tag. The QT operation is always placed in the second access slot. So the background read can end up running whatever was left in the first slot, such as a QT write from a previous call. A password-less QT read should run only the QT operation, and it should run on every tag.

When the QT read path sets up access operations, bit 0 of accessOpsBitMask is set only when a password is given and passwordConfigured becomes true. Bit 1 is set every time, and the comment says this is on purpose. With no password, the operation list therefore has an empty or stale slot 0 and the QT read in slot 1. A QT write from an earlier QTWriteWait can still sit in slot 0 and run again on each tag. I want the QT bit to follow the password: index 1 when a password is set, index 0 when it is not. That needs only the choice of bit and a correct comment. ConfigureQTReadAccessParams is still called with slot 1, so I should check that this index is ignored, or kept consistent, when no password exists.

For the test, I keep the existing write-then-read sequence. After the QTWriteWait I start a password-less QTReadEvent and wait up to 3000 ms for ACCESS_STOP_EVENT, then remove the handler. Then I check that tag B still reads ControlData 0, which shows the leftover write was not applied to other tags.